Scheduling a sale for a customer breaks when the chosen service variant has no provider. A department service such as a drawing class, added without a provider, cannot be put on a customer's schedule. The save fails instead of the scheduled entry being stored. Scheduling should work whether or not the variant names a provider, because many services in a shop never have one. The existing scheduled-sale test should also cover this case, so the customer ends up with exactly that one scheduled entry.

When the form builds a transaction, it assigns `transaction.ProviderName = selectedProvider.Name`. If no provider is selected, that dereference fails. The Tuition variant in `ScheduledSaleIsSavedListedAndRemoved` carries `ProviderGuid = _w.Shop.Admin.CustomerGuid`, so the existing test never reaches a null provider. A variant saved without a `ProviderGuid` probably leaves `selectedProvider` null, and saving then throws before anything is stored. The fix is to make that assignment null-tolerant with `selectedProvider?.Name`. A missing provider then gives a null provider name instead of an exception. I am not forcing a default provider or rejecting the variant, because a service without a provider is legitimate.

For coverage, I would rather extend the existing scheduled-sale test than write a new one. Near its end the test removes the Tuition schedule and asserts `SheduledTransaction` is empty. That is a clean starting point: a second schedule added there should be the only one, so `Single()` is a meaningful check. The `classes` department already exists and can be reused. I will insert a "Drawing" service whose "Drawing Class" variant deliberately has no `ProviderGuid`. I will schedule it and assert that the stored scheduled transaction's `Name` is "Drawing".

Selecting the customer, setting `cmbDeptSedulDebit`, typing the offering, searching, and picking the first variant would now appear twice. I will pull those five steps into a small private helper that takes the department and the offering text. The first scheduling then reads as one call plus its recurrence and amount. The second scheduling skips setting `cmbRecurring` and `txtDebitCreditAmount`. Whatever the form does with those fields when left alone, the test does not assert on them. It only needs the save to go through.

The test should pin down three things: `button3_Click` followed by `btnCreateDatabase_Click` does not fail for a provider-less variant, exactly one scheduled transaction is stored, and its name is "Drawing". I will not assert anything about `ProviderName`, since null is the expected outcome and not worth freezing. Other paths may still read `selectedProvider` without a null check; those still need a look, but this test targets the scheduling path.